The audio filter collection code contains misspellings: the private chain-building method is named BuilChain, a region is labelled "Cotainer Events", and a comment repeats the wrong name. These make the code harder to read and search. Fix the spellings without changing any behaviour.

In the filter collection, GetFirstFilter calls a private method BuilChain before it returns the first filter's IAudioFilter pointer, or IntPtr.Zero when the collection is empty. The region around the collection hooks is titled "Cotainer Events". The comment in OnInsertComplete says links are set only by BuilChain when a player opens. Searching for "BuildChain" therefore misses all three places, and the comment points readers at a misspelled name. This belongs with the other tidy-ups I am making in nearby files: naming the origin constants in the Seek switch, matching the stream parameter names to "buffer", and dropping a stray semicolon.

The method is private, so renaming it only means updating the one caller here, and probably nothing else. I still want to grep the project to be sure. The region label and comment text need the same fix. Nothing at runtime changes, so the existing tests only need to keep compiling and passing.